The e-commerce screen misbehaves in a few ways. Refreshing the store list loses the store chosen in the order filter and jumps back to the first store. Ticking "uninvoiced only" still lists orders that already have an invoice. Connecting a Shopify store saves the GraphQL API version and the fallback tax rate in each other's places. The view also needs to build against the e-commerce DTOs now kept in the shared project, including the sync-run type. After a refresh, the chosen store should stay selected, the filter should hold, and the entered values should reach the right fields.

In the store refresh, the view sets StoreFilter.ItemsSource to the new rows and only then checks StoreFilter.SelectedItem to decide whether to keep the user's store. Assigning a new ItemsSource clears the selection, so that check always finds nothing. The code then takes the "no current selection" branch and picks index 0, or -1 when the list is empty. The later branch that looks up the same Id with rows.Find can never run. The fix is to read the selection into a local before swapping the rows and to test that local. I prefer this to adding a field that tracks the selected store id, because the combo already holds that state for the moment I need it. When the old store is no longer returned, the match is null. The filter then stays without a selection, which means all stores, and I will correct the comment so it says that instead of "unchanged".

The order loader adds every order from the payload and never looks at UninvoicedCheck. I will skip an order when the box is checked and order.InvoiceId is not null. An orders payload that is null still falls back to an empty array. That filtering happens on the client after the fetch. Whether the count or total text should reflect the filtered rows or the server total still needs a look.

The record ShopifyStoreInput now declares FallbackTaxRate before GraphqlApiVersion, yet the call passes graphqlVersion in the fourth slot and fallbackTaxRate in the fifth. Both are strings, so this compiles, and the two values are silently swapped. I will pass them in the order the record declares. Switching to named arguments would also work, but matching the positional order is the smaller change. The DTOs, including the sync-run type now called EcommerceSyncRunDto, come from CyreNex.Shared.Ecommerce, so the view imports that namespace and uses that name in the runs fallback.

The tests should pin three things. A refresh that still returns the selected store keeps that store selected rather than resetting to the first row. Checking "uninvoiced only" hides orders that carry an InvoiceId. A Shopify connection keeps the tax rate and the API version in their own fields. A case where the selected store disappears from the list should leave the filter on all stores.